Several UI scripts in the alliance and faction-feud screens each carry their own private copy of the same two tiny helpers. One sets a Text's string, treating a null component as a no-op and a null value as empty. The other toggles a GameObject's active state, skipping null objects. Every copy is identical, so a fix or behaviour change in one quietly diverges from the others. I'd like these scripts to share one common implementation, so null-tolerant text and visibility updates behave identically everywhere and new screens don't add yet another copy.

FactionFeudController refreshes its header and matchup area by calling its own private static SetText and SetActive. SetText writes value ?? string.Empty into a Text only when the Text is non-null. SetActive calls go.SetActive(active) only when the GameObject is non-null. The same pair, byte for byte, also lives in FactionFeudMemberLineupTileScript and AllianceMemberTileController. AllianceFactionFeudTrayScript has only the SetText copy. Possibly more scripts repeat them.

The cause is plain copy-paste. Each MonoBehaviour wanted null-tolerant setters for optional serialized references and grew its own. Nothing is broken yet, but these helpers set the rules for every optional UI field in these screens. If one copy changes, for example to also check whether the object is already active, the screens start behaving differently for no clear reason.

I'll move both helpers into a shared static utility class, UnityUtils, and call UnityUtils.SetText and UnityUtils.SetActive from each script. I'll delete the private copies. Two other routes are possible. A common base class won't work: FactionFeudController derives from UIScreen while the tiles derive from MonoBehaviour. Extension methods on Text and GameObject would read oddly when the receiver may be null, and callers like AllianceMemberTileController pass an expression such as adminButton != null ? adminButton.gameObject : null. A static call taking the nullable argument keeps every call site identical to today apart from the prefix. That makes the change easy to review as behaviour-neutral.

I need to confirm that UnityUtils exists or create it, and that its SetText and SetActive keep exactly the current semantics. A null Text does nothing. A null value becomes string.Empty. A null GameObject does nothing. Otherwise SetActive passes straight through, with no extra activeSelf check, so nothing changes for coroutine-driven toggles like the talent/war-score swap in the lineup tile. The shared file must reference UnityEngine.UI for Text. I should check that the edited files don't also need that import for other reasons. If Text was only used by the removed helpers, a now-unused using directive is harmless, but worth tidying. All four scripts have to change together. Any other scripts with the same private helpers should move over at the same time, so no stale copies remain.

The edge cases are the null paths. In FactionFeudController's default state branch, the title is string.Empty when feud is null, and that must still flow through unchanged. In the Upcoming case, feud is dereferenced before the helper is called, and that stays as it is. Unassigned inspector references such as OpponentRoot or val_Timer must stay silent no-ops, not NullReferenceExceptions.

A test should pin the shared helpers directly. SetText(null, "x") must not throw. SetText on a real Text with a null value must leave it empty, and with a real value must write it through. SetActive(null, true) must not throw. SetActive on a real GameObject must toggle activeSelf both ways. With the helpers pinned, a light play-mode check of the feud header states is enough to show the screens still update as before.